Several test classes each carry their own private copy of the same helpers. These cover running frames until a condition holds, fetching a list row once it is filled, a bare mouse tap, and clicking a dialog button. The copies have drifted: they use different frame limits and not all of them wait for a server. Dialog clicks also fire before any dialog has shown. One shared set is wanted so the tests behave alike and stay short.

Right now StoreTests and MenuListTests each define a RunUntil capped at 600 frames. TutorialTests caps at 2000, and DownloadTests caps at 1000 with a Thread.Sleep(2) after each frame so the local server can answer. StoreTests has FirstEntry, MenuListTests has Entry, TutorialTests has Tap and ClickDialogOK. Elsewhere, dialog buttons are clicked straight through DialogManager.instance.activeDialog, with no wait for the dialog to appear. I'll move one version of each into the shared TestData class, next to Click.

RunUntil gets a single limit of 2000 frames and an optional realTime flag that sleeps 2 ms per frame. This way the download tests keep their real-time waiting and the frame-only tests stay fast. It still asserts done() at the end, so a timeout fails loudly. ListEntry takes the MUIList and an index, so StoreTests passes GetComponentInChildren<MUIList>() itself. ClickDialog waits for IsDialogActive before it finds the named button. That makes the old immediate clicks tolerant of a dialog that shows a frame late. All the callers switch over. The existing assertions, such as the dialog closing after cancel_button, should keep passing unchanged.